In OpenSolutionFromPreviousVersion and OpenProjectFromPreviousVersion, the local that saves the main window's earlier state is called windowHidden. It actually holds dte.MainWindow.Visible, so true means visible. Anyone reading the finally block that restores it could think the logic is inverted and "fix" it wrongly. The variable should be named for what it holds, with no change in behavior.

Both methods follow the same pattern. They read dte.MainWindow.Visible into a nullable bool, force the window visible so that upgrade dialogs have a visible owner, and in finally write the saved value back if it was captured. The value is the visibility state, but the name windowHidden says the opposite. Restoring Visible from something called "hidden" looks like a bug even though it is correct. The tempting wrong fix is to negate the value on restore, which would leave a window hidden when it was visible before, or the reverse. I'm renaming the variable to windowVisible and leaving the logic alone. I'm not flipping the stored meaning, because storing !Visible and negating on restore would add two negations for no gain.

The nullable still matters. If reading MainWindow.Visible throws, the variable stays null and the finally block skips the restore, so that edge case is unchanged. The rename has to be applied consistently at the declaration, the assignment and the restore in both methods. The other files being cleaned up in the same pass are pure renames as well. There is nothing new to test. Any existing check should still confirm that a hidden main window is hidden again after either call, on success and on failure, and a visible one stays visible.